The city-and-postal-code test J017_CiudadYCodigoPostal inserts a brand-new state row just to have somewhere to attach the city. That leaves junk data behind. It also never checks that the state combo actually selects what we set. The test should use an existing, known state and confirm the combo shows it.

Right now the test creates a state with Dato("insert into estado ..."), naming it "ESTADO " plus the generated city name, with status 1. It sets comboEstado.SelectedValue to CInt of the returned id. The form's combo is probably filled when the form loads, so a freshly inserted state may or may not appear in it. If it doesn't, setting SelectedValue silently does nothing and the insert goes ahead with whatever state is current. Every run also leaves a throwaway estado row behind.

I'll switch to the existing state with id 14, held as a plain integer so no CInt is needed. After setting SelectedValue, I'll assert that comboEstado.Text reads "JALISCO", which confirms the combo really took the value. The later lookup of id_ciudad by ciudad and id_estado keeps working with the same variable. This does tie the test to seed data where 14 is Jalisco, so the seed probably needs a look to confirm that.